In EditItemExpander, the local flag that records whether the user confirmed an edit is named expandSwitchData. That reads like it holds switch data rather than a yes/no result, so every branch and return is confusing. It is also easy to mistake for the _expanderSwitchData field the method writes to. I want the flag renamed so it plainly means "an edit was accepted", and nothing else should change. The method must still reject the out-of-range indexes it rejects today, update the same fields on OK, and return the same result in every case.

EditItemExpander takes a row index and first rejects anything below ndxSasAddressExpander or above MAX_INDEXExpander, returning false. For a valid index it opens the matching dialog: SAS address, vendor id, product id, product revision, max route indexes, or SSP virtual phy. When the dialog returns OK, it copies the new value into _expanderSwitchData, and in the max-route-indexes case only on the non-rejected branch. It then sets a local bool and returns that bool at the end. The problem is purely the bool's name. expandSwitchData says nothing about its meaning, and it is almost the same as the field _expanderSwitchData that sits next to it on the same lines, which makes the method harder to read and review.

I will rename it to changed, which matches how callers probably use the return value: deciding whether to refresh the grid or mark the document dirty. The rename covers the declaration, the early return for a bad index, each assignment inside the OK branches, and the final return. I am not restructuring the method, for example by returning straight from each case. That would spread exits through the switch and change more than the naming problem calls for. The odd mixed tab and space indentation stays as it is, so the change stays purely a rename.

Behaviour must stay identical. The index bounds are untouched, the max-route-indexes path still sets the flag only in its else branch, and a cancelled dialog still returns false. Since this is a local variable, no other code references it, so nothing else needs to change. A test, if one is practical around the dialogs, should pin down three things: an out-of-range index returns false, a cancelled dialog returns false, and an accepted edit returns true with the field updated.